When ws_get_external_data looks up an animal and the fetch finds no row, or the fetch fails, the later check can still pass and the owner and phone data can be built from stale or empty values. The method should only add its pairs when the fetch itself found a row.

Right now the method fetches into ls1 through ls21, closes the cursor with PBSQL.Close, and only then reads proptransobj.SQLCode to decide whether to add the pairs. The SQLCode it tests therefore belongs to the Close, not to the Fetch. A Close that succeeds probably resets it to 0, which hides a not-found result (100) or an error from the fetch. The existing comment even states that SQLCode reflects the last cursor statement, and that statement is the Close.

I'll copy SQLCode into the existing local ll straight after the fetch and before Close, then test ll == 0. The Close stays where it is, so the cursor is released on every path. I'm not moving the test ahead of Close, because that would leave a branch where the cursor might never close. I'll reword the comment to match. A test should cover three cases. On no row found, no pairs are added and the status is left as the login set it. On a failed fetch, the same holds. On a found row whose phone fields are null, the pairs are still built.